Some parameter names don't follow the project's naming style. In the sync code, UploadPhoto's photo parameter is called rPhoto, which reads like it might mean a returned-item photo. The Photo constructor spells its vehicle ID parameter intvehicleID. Names should be consistent and clear, with no change in behaviour.

Today UploadPhoto takes a Photo named rPhoto and passes it straight into a JsonRequestPhoto along with the API key and temporal key. Its neighbour, UploadReturnPhoto, uses ripPhoto for the returned-item photo. So a bare "r" prefix on a plain Photo is unclear and invites confusion between the two paths. I'll rename it to pPhoto. That keeps the type-prefix style the surrounding code uses (strApiKey, strTemporalKey, ripPhoto) rather than dropping prefixes altogether, which would clash with the rest of the file. The Photo constructor's intvehicleID gets the same treatment: it becomes intVehicleID, matching m_intVehicleID and intEmployeeID.

Neither rename changes what runs. The same object still reaches the request, and the constructor still assigns the same field. Parameter names are visible to C# callers who use named arguments, though. I still need to check whether any caller passes rPhoto: or intvehicleID: by name. Those would stop compiling and must be updated. No new behaviour needs a test. A clean build plus the existing upload tests passing is enough to confirm nothing shifted.